The ApplyWindow constructors expose placeholder parameter names, __unnamed002 on the (root, FormInitSection, …) overload and __unnamed000 on the int overload. IntelliSense and callers using named arguments see meaningless names. Give them descriptive names that match the documented behaviour, consistently with the sibling SignalLab components.

ApplyWindow has two constructors with placeholder parameter names. The (IComponent root, bool FormInitSection, bool …) overload ignores its third flag and always passes false to the base. The doc comment on the int overload says its argument is unused and that Opened is passed as true, so OpenVcl is not called. The bodies never read either parameter, so only the names are the problem. I am renaming the third bool to Opened, which is the concept the comments already use, and the int to Unused, which states plainly that it is ignored. I keep the MarshalAs(U1) attributes, the base calls and the bodies unchanged.

The sibling components (CombFilter, Dft, Switch, PowerSpectrum, ApplyComplexConst, GoertzOne, InverseFourier) get the same names so the family stays uniform. A rename changes no binary signature. It only breaks callers that pass these arguments by the old names, and any such callers probably still need a look. A test only needs to check through reflection that the parameter names are Opened and Unused.